Tests reset the fake Unity runtime by calling UnityEngine.Engine.Reset(). This leaves a host-level player in place that end-to-end tests now start with command-line arguments, so a test can still see that player's state. Every test should start and end from the same clean state, whether or not the host player has run.

In AchievementTests the constructor, Dispose and the Start helper all call UnityEngine.Engine.Reset(), the Start helper before building GameObjects such as the AchievementManager and TriumphAchievement. The new Player-driven tests (JobTests, RecordingTests) use Host.Player.Reset() around Player.Start. Player probably holds state of its own on top of the engine: its Out writer, the current screen, the loaded scene. An engine reset alone probably leaves that state behind when these test classes share a process. I want one reset path, so I switch these calls to Host.Player.Reset(), which I expect covers the engine reset as well. That needs confirming before I drop the direct call.

The same swap is needed in the campaign, analytics and networking tests, including the reset at the end of the network test's finally block. Settings.DataPath, Application.persistentDataPath and Resources.Root are set around the reset, so Player.Reset must not override them. What the tests should pin down is that achievements still unlock correctly after a Player-driven test has run before them.